When the PreProcess2 or PreProcess3 after-execute-service hooks fail in the screen handlers, the recorded message says "PreProcess1()" with code ILBO0011. Failures therefore look as if they came from the first pre-process step. Each hook should report its own stage: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. That way a message-list entry points at the right place.

In this handler, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService catch any exception and call FillMessageObject with "wovwwonotesinq : PreProcess1()" and "ILBO0011" before rethrowing. The summary comments above them even call out the mismatch, so it looks like text copied over from the PreProcess1 hook and never adjusted. As a result, anyone reading the messages cannot tell which stage actually failed. ILBO0011 also becomes ambiguous, because three different hooks can produce it.

I'll change the label and code in each catch to match its own hook: PreProcess2()/ILBO0012 and PreProcess3()/ILBO0013. The comments that describe the wrong labelling go too, since they would no longer be true. The rethrow behaviour stays as it is. The same copy-paste pattern sits in many sibling handlers, among them wovwworesassinq, ProfileScreenHandler, wovwwoapinq, wovwwoinq, wovwworefinq and wovwwoent, so they all get the same correction. Some use string concatenation or a local sMethodDetails variable, and those still need the same fix. A test should force each hook to throw and check that the message object carries the matching stage name and code.